The XamMenu item-click tracking code builds its JSON action value in a temporary local and only assigns it to the analytics event a few lines later, behind a blank line. That is needless clutter. Tidy it so the value is set directly, with the logged payload unchanged.

Right now the handler formats a string with `string.Format` into a local `actionValue`. The local holds Control, Event, Item from `args.Item.Header`, and Tag from `args.Item.Tag`. The handler then assigns that local to `analyticsEvent.ActionValue` after a blank line. Nothing else reads the local, so it is just an extra name and an extra statement between building the value and using it.

I'll assign the `string.Format` result straight to `analyticsEvent.ActionValue` and drop the local. The format string and arguments stay character for character the same, so the output is identical. The comment above still describes the call accurately, including its note about unescaped quotes, so it stays. I'm not touching the logging that follows. Other code probably doesn't depend on the local name, but a quick search is worthwhile. A test could click an item with a known Header and Tag and assert that the exact ActionValue string matches what it was before.